The contracts-and-files page cannot show or open the member's documents. The document view model only lets the document's id, name, location, URL and loading flag be set, not read back, so list bindings and the open-document code cannot get at them. Contract detection also checks the wrong enum. Documents should show their details, sort correctly into contracts and other files, and open when tapped.

DXDocumentViewModel wraps a Document. Today only DocumentLocation and DocumentType have getters. IsDocumentLoading, Id, Name, Location and DocumentUrl are write-only. The page view model now needs to read them. OpenDocumentAsync reads document.Id to download the PDF and document.Name for the viewer title, and the list items probably bind Name, Location and IsDocumentLoading. Each of these properties just needs a plain getter returning its backing field, and the class summary should stop claiming the other values cannot be read. Setters still only assign. Whether IsDocumentLoading should raise a change notification is worth a separate look.

The Document DTO types its DocumentType as LORVINOR.Forms.DocumentType, with members such as CONTRACT and OTHER. IsContract, however, compares against LORVINOR.Models.DTO.PFX.MobileService.DocumentType.Contract. That is the wrong enum, so it should compare to LORVINOR.Forms.DocumentType.CONTRACT. A null DocumentType still yields false, which keeps the existing comment true. The debug PDF, marked OTHER, should land in OtherFiles. A test should confirm that CONTRACT goes to Contracts and that OTHER and null go to OtherFiles.